Every send method in the bridge gets its packet through the frame catalog's accessor, and that accessor has an unreadable name (`P0JBGEWSwH`). Anyone reading or adding a send path cannot tell what the call does without opening the catalog, which makes these methods harder to review and easy to get wrong. The accessor should have a clear, conventional name that says it returns the catalog instance, used the same way at every call site across the bridge. Nothing on the wire should change: the same packets, parameters and command codes must go out as before.

Each `Send*` method here follows the same pattern. It calls `FrameSpecs.FrameCatalog.P0JBGEWSwH()` and picks a per-message entry off the result, such as `mLy5UIwodS` for max length or `rNW5yi4ZQx` for window size. It takes a fresh packet with `GetNewZtcPacket()`, fills named parameters and hands the bytes to `Framer.Send` with a group and command code. The accessor's name gives no hint of what it returns. It is probably the shared catalog object that owns all the packet templates, but a reader has to open `FrameCatalog` to find that out. I want to rename it to `GetInstance()` so that every call site states its purpose.

The rename has to reach every caller at once. This file has a call in each of its send methods, from `SendMaxLen` through `SendSecurityKeys`. The other bridge files use the same pattern: the parent/child, challenge, key request, data block and scan report senders, among others. The declaration in `FrameCatalog` changes with them. If any reference keeps the old name, the build fails. A failed build is the outcome I want, because it means nothing can silently keep using the old spelling. I'll search the whole project for the old identifier before I consider this done.

I considered leaving the old method as a forwarding alias so the change could land in pieces. I don't want two names for one thing, though, and the number of callers is finite and all internal, so a single sweep is cleaner. I also considered hoisting the catalog lookup into a field on each sender, but that changes structure, not naming. It would also make me think about whether the catalog can be replaced at runtime. A pure rename keeps the review mechanical: one token per line.

I'm deliberately leaving several things alone to keep the scope tight. The per-message catalog fields like `A6g5pS1DPk` and `Hil5Q27hL0` stay as they are, and so do the payload field names like `a.i5JaFAgPv`. The `NoInlining` attributes stay, as do the parameter name strings and the command codes. Those include 156/20 for window size, 156/21 for interframe delay, 153/233 for group removal and 153/234 for endpoint. Renaming the parameter strings would be actively harmful, since the comments point out they must match the catalog spelling exactly.

The edge case to watch is whether anything finds the accessor by name rather than by a compiled reference, for example through reflection or a configuration string. If so, the compiler won't catch it. I'll need to check for string uses of the old name. Beyond that, the comment in `SendMaxLen` about a fresh packet per call still holds, because the packet still comes from `GetNewZtcPacket()` and only the accessor's name changes.

For testing, the behaviour to pin down is that each sender produces byte-for-byte the same output as before. I'd capture what reaches `Framer.Send` for a representative payload in a few senders, covering the group/command pair and the packet bytes, and assert it is unchanged. Good candidates are a single-byte one like `SendWindowSize`, a multi-field one like `SendUnbind` and `SendSecurityKeys`. A clean build with no remaining references to the old name covers the rest.